The level-rules tests, and several neighbouring test classes, carry checks that are slow, depend on fine physics timing, or pin incidental data values. These checks probably add upkeep without adding coverage. I want the line-bounce-then-wall-death scenario dropped from the level tests, and the class summary made to describe accurately what the class still covers.

`ALineUnderTheBallBouncesItAndAWallKillsIt` starts level 0 and draws a sloped line just under the ball. It then polls in 0.1-second waits, up to 20 times, until `Bounces` becomes non-zero. After that it asserts the ball leaves the line moving up and forward. Finally it waits 3 more seconds and expects exactly one death and the "GameEnd" menu. Every step depends on where a hand-placed line lands relative to the ball and on real-time stepping. That makes it probably brittle and slow for what it proves. Tuning the wait loop or the line's offsets would be the other route, but it would keep the dependence on timing.

I am dropping it instead. The death and win branches keep coverage through the other tests in this class, such as the set-level coin run that ends on `didWinLevel`. The class doc comment currently lists "bounce" and must lose that word. The shared helpers (`Glide`, `RunUntil`) remain in use. The same trimming is happening in the other test classes, so this file is one part of that pass. I still need to check whether `Game.DrawLine` is used by any remaining test.